The chat message record still builds against the old VCLib entity and expression libraries, while the chat entities are moving to the new data-object layer. It has to compile and behave the same on the new layer. The message ID, message time, sender, recipient, chat group and per-user message list properties should keep their names, types and read/write behaviour. Copying a record, including a ChatTextMessage, must keep its data name. Callers should not need to change, and this record has to move in step with the other chat entities that it links to.

Right now ChatMessageRecord takes its base types and field access from VCLib.Entities and VCLib.Expressions. Every property reads its field through the record's own indexer, for example this["UserFrom"].Value, and casts the result to GroupIdentifier, DateTimeValue, User, ChatGroupRecord or ChatUserMessageList. The empty-record factory is an override of CreateCopy that passes base.GetDataName(), so a copy of a ChatTextMessage keeps the subclass data name.

On the new layer the base record is probably EntityFactories.EntityRecord, whose factory hook is CreateEmpty, and whose fields are reached through GetFields() rather than an indexer on the record. So I override CreateEmpty with the same body, keeping the GetDataName behaviour, and send each field lookup through this.GetFields()[...] with the same key strings. I swap the two VCLib usings for the new namespaces and add using aliases that map the names this file already uses (DataObject, DataSession, GroupIdentifier, DateTimeValue, ChatUserMessageList, ColumnKey) onto the new types. That keeps property signatures unchanged for callers. Renaming every type in the file would work too, but it causes more churn and would drift from the sibling entity files, which I am converting the same way. A local indexer shim would hide the base class's real API, so I am not adding one.

The casts stay as they are. UserFrom, UserTo and ChatGroup still throw if the stored value has the wrong type, and they are still set independently. The ID, time and ChatUserMessages properties still return the field objects and have no setters. ChatUserMessageList now aliases PlanValueSmoSet, an unclear name, so I still need to confirm it is the right collection type for that field. I also need to check that the constructor parameter types line up with the DataSession alias. The sibling files (group users, user messages, pinned users, groups, text messages) need the same conversion in step with this one.

Tests should pin down four things. Each property reads and writes the field named by its key. Setting UserFrom leaves UserTo alone. The empty record made from a ChatTextMessage keeps its data name. ChatUserMessages returns the list field itself.